The select-box UserForm dialog builds the new form's name with its own inline code: invalid characters are stripped, an empty result becomes UserForm1, and a name already in the active project falls back to UserForm1, UserForm2 and so on. Insert and Insert as Macro should name new forms identically, under one rule.

Today the insert handler strips the name with StringUtils.RemoveInvalidChars and defaults an empty result to UserForm1. It then copies connect.GetComponentsOnActiveProject into a list and loops: at i = 0 it keeps the stripped name, and after that it tries UserForm{i} until one is free. The connect class already has GetNewUserFormName, whose summary describes this same rule. So the rule lives in two places and could drift apart. The Insert as Macro path probably goes through the helper already. I will replace the inline block with one call to connect.GetNewUserFormName. I will also reword its summary to say it serves both Insert and Insert as Macro.

Before relying on it, I still need to check that the helper matches the inline loop. It should keep a free stripped name unchanged. It should turn an empty result into UserForm1 before the uniqueness check. When the name is taken, it should count up from UserForm1. Tests should pin these cases: a name with invalid characters, a name that is empty after stripping, a name that is already taken, and a project where UserForm1 itself is also taken.